The scale classes expose settable properties that look like real features but do nothing visible. IntervalOffset and LogarithmicBase on the shared scale properties, CustomLabels and MinorTickMark on CircularScale, and CustomLabels, MaximumPin, MinimumPin and MinorTickMark on LinearScale only store a value and call Invalidate. Users see them in IntelliSense and the property grid, set them, and nothing changes. These dead options should no longer be offered on the scales. The features that work, such as Logarithmic, MajorTickMark, LabelStyle and the circular pins, should keep working exactly as they do now.

Each scale property here follows the same generated pattern. It is a private backing field with a public getter, and a setter that assigns the value and calls Invalidate. The object-typed ones create their instance lazily on first read: CustomLabels builds a CustomLabelCollection, MinorTickMark builds a CircularMinorTickMark or LinearMinorTickMark, and the linear pins build LinearSpecialPosition. Nothing in the setters feeds these values anywhere. The question is whether the drawing code ever reads them. My understanding is that for this set it does not, but I will confirm each one with a reference search before deleting it.

The cause is that the surface was declared wider than what the renderer implements. Minor tick marks, custom labels, the linear min/max pins, an interval offset, and a configurable logarithmic base all appear as members. Turning Logarithmic on presumably uses a fixed base. I want to check what that base is so I can state it wherever the behaviour is documented, because LogarithmicBase will no longer be there to suggest it is adjustable. This is not confined to the scales. The same cleanup reaches the tick-mark definitions, where the minor tick classes, PinMajorTickMark, GradientDensity, ImageTransColor and the tick-mark IntervalOffset go. It also reaches the frame and base element types, where ClipContent, ZOrder, ClipImage, ImageTransColor and the GaugeCore placeholders go, and Position becomes internal. It touches InputValue.History and range members such as InRangeBarPointerColor too. The scale edits have to agree with those. For example, MinorTickMark cannot outlive the classes it constructs.

There are two other options. One is to implement the missing features. The other is to keep the members and hide them with Obsolete or Browsable(false). Implementing minor ticks, custom labels and linear pins is real rendering work and not what this task is about. Hiding the members would still let code compile against properties that silently do nothing, which is the confusion I am trying to end. So I remove them. In the two partial classes I also move GetGauge and LabelStyle below MajorTickMark. That ordering change is cosmetic, and both members keep their current bodies and lazy construction.

There is an asymmetry to keep straight. CircularScale keeps MaximumPin and MinimumPin backed by CircularSpecialPosition, while LinearScale loses its pins. I need to check whether LinearSpecialPosition and CustomLabelCollection are used anywhere else once these members go. If the scales were their only users, those types are probably dead as well. On the shared scale properties, Logarithmic, Multiplier, ShadowOffset, TickMarksOnTop and the fill properties stay as they are.

The main risk is compatibility. Existing designer-generated code or serialized gauge definitions that set any removed member will stop compiling or fail to load that attribute. I need to look at how the serializer handles unknown properties and decide whether to tolerate them quietly. Samples, templates and any internal code that touches these members, including copy or clone helpers, need updating. If any rendering path does turn out to read MinorTickMark or CustomLabels, that path has to go in the same change, or the removal would leave it unable to build.

A test should check through reflection that CircularScale no longer exposes CustomLabels or MinorTickMark. It should also check that LinearScale no longer exposes CustomLabels, MaximumPin, MinimumPin or MinorTickMark, and that the shared scale members lack IntervalOffset and LogarithmicBase. It should then confirm that the retained members still work: LabelStyle and MajorTickMark return non-null instances on first access, the circular pins do the same, and GetGauge resolves the parent gauge through Collection. A round-trip of a saved gauge using only supported properties should render the same as before.